In the scheduling tests, the private helper that builds the period configuration XML has the same name as the `ScoreExchangeExtend` type it creates. That makes the helper awkward to read and easy to confuse with the type. Give the helper a name that says what it builds, a period-based extend config, and update every caller. Test behaviour must not change.

The static helper currently named `ScoreExchangeExtend(DateTime beginDate, int intervalDays)` builds a new `ScoreExchangeExtend`. It sets the `Period` to a `BloodSocrePeriod` with the given `BeginDate` and `IntervalDays` and returns `CreateConfigXml()`. Because the method and the class share a name, the `new ScoreExchangeExtend { ... }` expression inside the method reads as if it could be recursive. C# resolves it correctly, but a reader has to stop and work that out, and a call like `ScoreExchangeExtend(Day, 7)` looks like a constructor call without `new`. The helper really produces a period configuration, so I'll rename it `PeriodExtend`. That says what it does and avoids the clash. I'm keeping the class name `BloodSocrePeriod` as it is, because renaming it would reach outside this test file.

The body and signature stay exactly the same; only the name changes. Every call site needs updating: the service start-up test that passes `_now.Date, 1`, `ScoreExchangeWorksOnPeriodDates` with `Day, 7`, and `ScoreExchangeWithoutIntervalDaysEndsAsAnError` with `Day, 0`. I'll search the file for any other uses so nothing still points to the old name. The build will catch any I miss. No new test is needed. The existing tests should pass unchanged, which shows the generated XML and the period behaviour are still the same.